Building the check-in customer list for MEDI agents crashes with a NullReferenceException whenever an agent's TypeCode has no matching entry in the MEDI type list. The list should still load in that case, leaving that agent's MediType empty instead of failing the whole page.

In the loop over Page.List, each TUMedi becomes a CheckInCustomer. MediType is taken by calling FirstOrDefault on _MediTypeList, matching Code to mitem.TypeCode, and then reading .Name. When nothing matches, FirstOrDefault returns null, and reading .Name throws. One agent with an unknown or stale type code therefore stops the whole list from being built, even though fields such as CustomerType, CustomerCode and CustormerName come from mitem or a constant and do not depend on the lookup.

The smallest fix is the null-conditional operator on the lookup result. MediType then stays null for unmatched codes, and the rest of the row fills in as before. I could substitute a placeholder string or skip the agent. Skipping would hide real customers. A placeholder would invent a value, and whatever consumes MediType probably needs a look to see how it handles null. I'll update the comment to describe the new behaviour. A test should use an agent whose TypeCode is absent from _MediTypeList and check two things: the row is still produced with a null MediType, and a matching code still gets its Name.